The inventory check that every pickup, catch, dismantle and build path calls is named `CheckPagIsEnough`, but it returns true when the pack cannot take the requested number of items. Call sites read the opposite of what they do. Several already carry comments explaining that "true means full" just to stop readers misreading them. I'd like the check to be called by a name that says what a true result means, updated everywhere it is used, including the tests and doc comments. Gameplay must not change: refusals, the package-full message and item counts should all behave exactly as they do now.

Every caller of `HandWupingManager.instance.CheckPagIsEnough(n)` treats a true result as "the pack has no room for n more items". It then shows `ImageMsg.PackageFull` and returns before anything is given, destroyed or reset. In this trap class that covers three paths. `GetCatchThing` sums the catch into `totalNum` before checking. A second emptying path does the same summing. The trap-retrieval branch passes a fixed count per trap type: 1 for the small water, coconut, small bird and stone traps, 5 for the big water trap, 3 for the shrimp and big animal traps, and 2 for the big bird trap. The name says the opposite of that meaning, and the doc comment on `GetCatchThing` has to warn readers about it.

The root problem is only the name. The behaviour is consistent and every caller agrees on what true means. The cheapest correct fix is to rename the method so it reads like its result, for example `CheckPackIsFull`. Then `if (CheckPackIsFull(totalNum))` reads as "if the pack is full, refuse", which is what the code does.

The other option is to keep a name like "is enough" and invert the return value. I'm rejecting it. It would mean flipping the condition at every call site. `HandWupingItem` already uses the negated form and the test loops on `!CheckPagIsEnough(1)`. A single missed flip would silently let items go into a full pack or block pickups into an empty one, and the compiler would catch none of it. A pure rename keeps every comparison as it is. Any reference I forget fails to compile instead of misbehaving.

The method definition in `HandWupingManager` has to be renamed along with all callers. Callers include the animal AIs' `BeCatch` (frog, bird, fish, rabbit, duck, crab, coconut crab), the gather and box pickup paths, the fire, filter and road-marker dismantling, `BuildManager`'s `needPackageNum` check, `PeoplePlayer`'s kill-materials check and the test helper. Comments that name the old method also need updating, or they will point at something that no longer exists. That includes the doc comment here and the ones in `BaseBoxWupi`, `BirdAI`, `FishAI`, `TuziAI`, `YeyaAI` and `BuildManager`. I still need to search for the old name as a string, in case anything reaches it through reflection or `SendMessage`, which the compiler would not catch.

The arguments stay as they are. `PeoplePlayer` passes `need - 1`, and `FireWupi` passes 6 to match the refunded 4 BigLeaf and 2 HardLittleWood. Whether those counts are right is a separate question, and this rename should not touch them. The short-circuits before the check also stay unchanged, such as `GetCatchThing` reporting `NothingInTrap` first when the trap is empty or was emptied that day. So the rename must not reorder anything around the call.

The existing test that fills the pack with `FireWood` until the check reports no room, then taps `CatchBtn` on a dead frog and expects the `IconUI/daizi` bubble, should keep passing with only the method name changed. That pins that a true result still means "full" and still produces the refusal. It would also be worth a test on a trap: fill the pack, try to empty or retrieve it, and check that the package-full image appears and the trap's contents are untouched. A matching case with room in the pack should confirm the catch still goes through, so the rename provably changed nothing in either direction.